In UIPanelFeedback, ShowFeedback and ShowNextFeedback declare a local named feedback that hides the class's feedback queue field. The code then has to write this.feedback to reach the queue, which is easy to misread and easy to break. I want the locals renamed so the queue and the single notice are clearly separate, with no change in behavior.

Today ShowFeedback builds a Feedback object in a local called feedback and then adds it to this.feedback, the queue. ShowNextFeedback does the same thing in reverse. It sets showingFeedback to true, takes this.feedback[0] into a local called feedback, removes it from the queue, and uses that local to toggle positiveImage and negativeImage and to set feedbackMessage.text. The two only differ by the this. prefix, so if someone later drops the prefix, the name refers to the single notice instead of the queue.

I'll rename the locals to newFeedback and nextFeedback so that a bare feedback always means the queue, and then remove the this. prefixes. I'm renaming the locals rather than the field because other code may refer to the field. The queue order (taking index 0 and calling Remove) and the early showingFeedback flag stay the same. This is a pure rename, so the existing behavior is what a test should hold to: queued notices appear in the order they arrived, and the image and text match each notice.